Constructing the purge device wrapper is unreliable. If the device is created just as startup looks for it, the wrapper can miss it, wait out the full timeout, and then fail later with an unhelpful error instead of saying the device was not found. A failure during the lookup can also leave the device-created handler attached.

Separately, subscribing to any of the change events (purged, purge state, error code, configuration time, purge timer, dual sensor) calls every handler already subscribed with the current value, not just the new one. Each subscriber should get exactly one initial value, and a missing device should produce a clear error.

Right now InitDevice polls until the connection is ready, reads _ips.Devices and looks for a match. Only if nothing matches does it attach _ips_OnDeviceCreate, wait on _deviceCreated for up to 30000 ms, and detach again. There is a window between reading the list and attaching the handler. A device created in that window is in neither place, so the wait runs to its timeout. If anything throws while waiting, after the attach, the catch logs it and the handler stays attached. After that the constructor goes straight into InitSignals with Device possibly still null, which probably fails with a null reference far from the real cause.

My plan is to attach the handler before reading the device list, so a creation in between is caught by the event. The detach moves into a finally block so it runs on every path. Detaching a handler that was never attached does nothing, and a freshly built delegate over the same target and method compares equal, so the new-delegate form still removes the right entry. I should still check whether _ips can be null when the finally runs. The handler may now fire even when the list already had the device; it probably just sets Device and signals the event, which is harmless, but I'll confirm. In the constructor, right after InitDevice, I'll throw DEVICE_NAME + " device not found" when Device is null. InitDevice swallows its own exceptions, so this check is the one place a missing device is reported clearly.

The event add accessors share one bug. When the signal already exists, each does _x += value and then invokes _x with the current value. That invokes the whole multicast list, so every earlier subscriber is called again each time someone new subscribes. Calling only value gives the newcomer its initial value and leaves the rest alone. I'll fix all six accessors the same way.

Tests should show two things. Attaching a second handler calls it exactly once and leaves the first handler's call count unchanged. Constructing the wrapper when no matching device exists throws the device-not-found error rather than a null reference.